Comments throughout the code carry bare bug-tracker references such as "BUG 64" and "BUG #2128". They tell a reader nothing about the code's behaviour and point at numbers that don't explain themselves. Strip these references so the comments describe only the code, with behaviour unchanged.

In this importer's metadata switch, the "Author", "Copyright", "RALVAVIA" and "PlayOrder" cases carry "// BUG 64" markers. Some sit on lines of their own and one trails the case label. They describe nothing. The real explanation, for example the copyright comment about splitting "Copyright: 1995-1996 the blah blah" into a publisher, already stands on its own. I'm removing the standalone marker lines and the trailing marker on the "Copyright" label. The assignments to presentation.Author, presentation.RALVAVIANo and presentation.Notes stay exactly as they are.

Other files follow the same pattern. In the slide editor drawing code, "BUG #2128" and "BUG #1915" prefixes come off, but the explanatory text is kept, such as "insert spaces rather than tabs". I'm not rewording any useful prose, only dropping the ticket tags. The change touches comments only, so no test needs to change. The existing import tests should still pass, and a build should confirm nothing broke.